The MPP test cases still use old enum member names such as `Phase_Type.PowerTransfer` and `MsgType.None`. The shared enums now use a single naming convention: `Phase_Type.Power_transfer_Phase`, `MsgType.NONE`, `ComplianceSubtestEnum.NONE` and similar. Because of the mismatch, these test files no longer line up with the data model. Each lookup has to keep matching the same phases and messages it matches today, so that test results stay the same.

In this test, `GetExpectedQIphase` is called three times. Two of those calls look for power transfer phases using `Phase_Type.PowerTransfer`. The first passes `MsgType.DSID`, and the second, for the 160kHz get request, passes the cast `(MsgType)0xff19`. A third call looks for the instant phase using `MsgType.None`. Other test files use the same renamed spellings in the same way: `Phase_Type.Power_transfer_Phase`, `Phase_Type.Negotiation_phase`, `MsgType.Control_Error`, `MsgType.Extended_Identification`, `ComplianceSubtestEnum.NONE` and `DebugModeType.DEBUG`. So the fix here is to move this file onto those names too. I will not add aliases or back-compat members to the enums, because the rest of the codebase is already being updated to the new names.

I am only renaming identifiers here. The arguments stay the same: index 0, the start index taken from `QIphase.index` or `qIPhaseControl.index`, and the trailing zeros. I will leave `(MsgType)0xff19` as it is, since a numeric cast does not depend on member names. I also have to check that `MsgType.DSID` still exists under that spelling after the enum changes; elsewhere only `CE` and `XID` appear to have been renamed, so it probably does. Before the rename I should confirm that `Power_transfer_Phase` and `NONE` have the same underlying values as `PowerTransfer` and `None`. If they do not, phase matching would silently change. A regression run of this test case against a known capture should give the same checkpoint results as before, including `Checkpoint_Test_ID_21`.